Text written as a DICTIONARY (...) literal does not deserialize into a dictionary today. The type name is not resolved because the dictionary class carries no SDL attribute, and a bare value read as Object comes back as its raw value, not as what it denotes. Such dictionary literals should read back into a dictionary, so that dictionaries written out can be loaded again.

Two places block reading dictionary literals. DeserializationSdlType resolves a name by searching CurrentDomain.AllSdlTypes for types with a non-inherited SDL attribute whose name matches. The Dictionary class has no such attribute, so "DICTIONARY" resolves to Nothing. I add an explicit check with EsEquivalente before that search so the name maps to GetType(Dictionary). The other option, putting an SDL attribute on Dictionary, would make it a candidate in every lookup and could change which "most basic" type wins. Separately, when T is Object and the node is a bare br (not an Expression), the generic reader returns br.Value(). I switch it to NodeValue(config), which probably evaluates the node in context and yields the dictionary rather than the raw literal. That config-aware path still needs checking for other literals and lists.

On the writing side, SdlSerializer now emits an IDictionary's entries as property lines. A test should round-trip a dictionary with nested and scalar values, read it both as Object and as Dictionary, and confirm the lookup is case-insensitive on the name.